NotifyService's notification code carries needless temporaries. There is a tuple variable that is deconstructed on a separate line, and a null trigger variable declared only to be passed once. This matches cleanup happening across the codebase. The code should read more directly, with behaviour unchanged.

In NotifyService, RequestAuthorizationAsync's result goes into a variable named tuple, and a second statement unpacks it into approved and err. I can deconstruct directly at the await and get the same two names, so the Console.WriteLine of approved and the err.IsNull() check don't change. Further down, an explicitly typed UNNotificationTrigger? trigger is set to null and then passed to UNNotificationRequest.FromIdentifier. Passing null inline is enough, since the parameter type still tells the compiler what null means. I'll also fix the stray space before the comma after content.

This follows the same cleanup going into other files: inlining single-use locals and using tuple deconstruction where a tuple was unpacked by hand. Nothing about when the request is made, the options requested, the identifier "notificationId", or the callback to AddNotificationRequest changes. Testing would only confirm the code still compiles and that a notification is still requested and delivered immediately, with no trigger.